Across the grid and panel code there are redundant casts and throwaway temporaries. Resources.Load results are held in untyped locals before being cast. m_allPool lookups are cast back to List<GameObject>, and Instantiate results are cast to GameObject. This noise makes the code harder to read. Tidy it without changing behaviour.

Init in this grid pool loads the gridTip and gridTopTip prefabs into load1 and load2, then casts each into tpl1 and tpl2. The temporaries serve no purpose, so I fold each load and its as-GameObject cast into one statement. The null check on tpl1 and tpl2 keeps working exactly as before. Leaving Resources.Load untyped and keeping the "as" cast is enough for this change. Switching to the generic Resources.Load<GameObject> overload would also work, but it is a separate choice I don't need here. NewOne and ReturnToPool cast m_allPool[type] with "as List<GameObject>". That cast would also compile if the dictionary held a looser type such as object, so it is only redundant if the dictionary already holds List<GameObject>, which it probably does. I still need to confirm the declaration before dropping it.

The same cleanup goes into the grid line plane's template load, SegmentInfo.CreatePoint, the pooled instantiation, and the panel creation code. There I remove the casts on Instantiate(GameObject), because the generic overload already returns GameObject. Behaviour should be identical. The check is simply that everything compiles and the pools still hand out and take back objects as before.